The twin Otto boss keeps its shared health pool in a private field of its own, while the other bosses and the base enemy classes each track health under different names. Because the base hit handling, the stage HP bar and the phase checks cannot all read one common health value, they can drift apart. Otto should read, set and reduce the common health value all enemies use, with unchanged behaviour.

Right now the controller keeps the twins' pool in m_Hp. It sets m_Hp to ottoHp or superOttoHp when the form changes, passes it to SetHpBar, and has DecreaseHp subtract damage from it. Once the pool is at zero or below, the controller goes invincible and both twins start changing. The rest of the enemy hierarchy is moving to one shared HealthValue. EnemyController sums its sub-objects into it instead of m_InitialHp. Eugen and Rocco use it in place of m_hp and m_itemDropMaxHp. EnemyObject.OnHit now caps incoming damage against it instead of maxHp. If Otto kept a private m_Hp, that cap and the HP bar would be reading a value Otto never updates.

So I'm renaming each use rather than syncing a private copy, which would need updating in two places on every hit. I'll also rename it in the summary comments. The flow stays the same: hp and the pool are still set together on each form switch, SetHpBar is followed by SetFillMax, and DecreaseHp still subtracts, then checks for zero or below. Calls after the pool is gone still keep lowering it and repeat the change calls, as the comment records. I still need to look over other files that might touch Otto's old m_Hp. A test should check that switching forms resets the value to ottoHp or superOttoHp, and that DecreaseHp to exactly zero triggers invincibility and the twin change.